When two consecutive group changes are merged, an item removed by the first and re-added by the second ends up in the merged "add" list. The reverse case, added then removed, ends up in "remove". The net effect of either sequence is no change, so the merged command should leave the item out of both lists.

The merge in ChangeGroup<T> casts the other command to ChangeGroup<T>. It builds the new _add as _add minus cmd._remove, unioned with all of cmd._add. It builds _remove the same way with the roles swapped. Items from the other command always pass through unchanged. So with add {A}, remove {B} merged with add {B}, remove {C}, B drops out of remove but lands in add, giving add {A, B}. Re-adding B only undoes our removal, so it should vanish from both lists. The fix also filters the incoming sides: cmd._add minus our _remove, and cmd._remove minus our _add.

Because the new _remove expression reads our original _add, I compute the new add list into a local first. I assign _add only after _remove is built. Otherwise the add-then-remove cancellation would test against the already-merged list. I also update the worked example comment to the new result, add {A} and remove {C}. Tests should cover remove-then-add and add-then-remove both cancelling, items unrelated to the other side surviving, and Union still dropping duplicates.